The weapon upgrade panel keeps showing stale data after I switch roles. If the new role has the same weapon slot selected at the same level with the same ownership, the displayed upgrade cost stays the previous role's. It should refresh so each role shows its own cost.

Update() polls every frame and redraws only when the cached curWeaponI, curWeaponLevel or IsHave differ from what is saved for Data.self.curPlayerI. None of those checks notices a role change on its own. When two roles sit on the same weapon index, level and ownership, nothing differs, so no redraw happens and the panel keeps the old role's cost. The ownership check also indexes _savePlayers with the cached curPlayerI instead of the live one, so it reads the previous role's data.

The simplest fix is to also compare the cached curPlayerI against Data.self.curPlayerI and put that check first in the condition. That makes every role switch trigger a redraw, and I update the summary comment to match. The redraw probably sets curPlayerI again, but I need to confirm that, or the panel would redraw every frame. A test should set a second role to the same slot and level with a different UpgradeCosts entry, switch to that role, and assert the upgrade button shows the new number.